Several failure paths in the APT analysis workflows dispose objects through explicit casts to IDisposable, even though the objects can already be disposed directly. This adds noise and hides intent. The disposal calls should be plain and readable, and cleanup behaviour should stay exactly the same.

On the early-return path after the original CEL list check fails, and again after the APT2 run fails, the code sets workflow.Message and then calls ((IDisposable)analysisResult).Dispose(). A nearby file's finally block does the same with ((IDisposable)reader).Dispose() after a null check. The cast only matters if the type implements Dispose explicitly. If Dispose is public on these types, the cast is clutter. I'll call analysisResult.Dispose() and reader.Dispose() directly. I'm not wrapping anything in using blocks, because analysisResult is disposed at particular points mid-method, and moving that is a larger change than this cleanup.

The direct call compiles only if the static type exposes a public Dispose. I still need to check the type of analysisResult, and the other disposal sites being changed elsewhere, to be sure none rely on explicit implementation. Nothing should change at runtime. The null guard around reader stays, and so does the swallowed File.Move afterwards. A test should confirm that the failure paths still return false, still set workflow.Message, and still dispose the result.